The Word and Math element parsers each accept a different reader type: OfficeAttributeReader, AttributeReader, XmlCustomReader, OpenXmlStreamReader, Reader, XmlPullParser or IXmlReader. Parent elements therefore cannot hand one reader down to their children. All these constructors and Parse methods should take a single common reader type, so the parsing code stays consistent and composable.

Denominator's internal constructor and its private Parse currently take an OfficeAttributeReader. They loop while the reader is not at EOF, append recognised math items in document order and skip elements they do not know. Nearby classes such as Fraction, Function, Bar and Tab each expect a reader type other than OfficeAttributeReader. Fraction parses a denominator, so it probably has to pass a reader type that Denominator does not accept. The fix is to make InternalXmlReader the one parameter type across the board. I am choosing a single concrete type over adapters or overloads for each class, because overloads would double the entry points and keep the split going.

The parsing bodies stay as they are. Only the signatures change, so the EOF, Read and end-tag checks must behave the same on InternalXmlReader. That holds for empty den elements and for skipped unknown children, and it still needs checking against the members the body calls. Every caller that builds a Denominator also has to pass an InternalXmlReader. A round-trip test should confirm that a fraction with a populated den and one with a self-closing den both keep their item order.